The test checking that a pulsing tutorial button stops pulsing once its step is done drives the primary-missions tab flow: it sets deep tutorial and secondary-mission progress, then taps through dialogue and waits. The test should check the same behaviour through a shorter, earlier tutorial step.

Right now A_pulsing_button_stops_pulsing_when_its_step_is_done sets Tutorial_Progress to 2 and _secondaryMissionsIndex to 8. It then taps DialogueTapArea twice and calls host.Wait(3) before it checks that Tab_PrimaryPulse is shown. Only after that does it tap Tab_Primary. That depends on dialogue pacing, a timed wait and mission-index state that have nothing to do with pulsing itself. I want to run it from Tutorial_Progress 1 instead, where tapping WeaponsButton should bring up the rifles step. I expect RiflesButton's Animator to be enabled and RiflesPulse to be present there, though I still need to confirm that this is really the step-1 flow.

I plan to grab the RiflesPulse GameObject before tapping, not ask Shown afterwards, so the assertion checks activeSelf on the same object even once it is hidden. The test should pin down three things: the animator is enabled before the tap, and after tapping RiflesButton both the pulse object is inactive and the animator is disabled.